This file's `ActivityElementActions` alias points at `ServiceStudio.Model.ProcessAPI.ProcessElements.ActivityElementActions`. That path probably does not resolve, which keeps the file from building. The alias should name the model's real `ActivityElementActions` type so that every use in the file binds to it and the project compiles again.

Today the long using line sets up several aliases. Most of them, such as `ProcessNodes`, `Variables`, `Flows` and `TestFlows`, are written as `global::ServiceStudio.Model.…`. `ActivityElementActions` is the odd one: it is a non-global path through `ProcessAPI.ProcessElements`. As far as I can tell, `ActivityElementActions` sits directly under `ServiceStudio.Model`, so the alias probably names nothing, and every reference to it in this file fails. I'll confirm where the type actually lives before settling on the path.

The fix is to point the alias at `global::ServiceStudio.Model.ActivityElementActions`. I could create or move the type into the `ProcessAPI.ProcessElements` path instead, but that would reshape the model to suit one alias. Writing the alias with `global::` matches its siblings and avoids any chance of binding through another namespace whose name also contains `ServiceStudio`, such as `BridaNia.ServiceStudio`. I'll leave the `Nodes` alias as it is, since it is not part of this problem. Other files may use the same stale path, so they need a search. The check that matters is that the file builds and that its `ActivityElementActions` references bind to the model type.